When a paired phone goes silent (the link stays open but nothing is read and no pong ever comes back), the host keeps it in its peer list indefinitely. The host should notice the dead link, drop the peer, and raise the disconnect event, so that stale phones do not linger as connected.

A phone that completes the paired hello and then stops reading still looks alive to the host. The socket stays open, so nothing at the transport level tells the host that the phone is gone. The liveness check has to come from the host's own ping/pong exchange. If no pong comes back within some window, the host should tear the peer down, remove it from Peers, and fire PeerDisconnected just as it does for a normal disconnect. I still need to check how the host's keepalive timing is set up today and whether a missed pong is actually counted. Waiting for the socket to close is not enough, because a stalled client never closes it.

The test should pin this down end to end. It connects a pinned identity, sends the paired hello, and then reads nothing. It then waits up to Timeout(12) for PeerDisconnected and asserts that Peers is empty. The wait has to comfortably exceed the host's ping interval plus its pong deadline, so the test is not flaky on slow machines. Otherwise it should not depend on the exact timing.